Dialogs in the workbench want to build plain buttons with just a caption, like a cancel button, but the button helper still insists on an action argument. Callers should also be able to say by name whether a button is emphasized or secondary, instead of a bare positional flag.

Today ActionButton takes a required Action? plus positional primary and compact flags. The recognition settings dialog already creates its cancel button with only the caption and wires DialogResult itself, so the action has to become optional with a null default. Positional true/false calls are hard to read at call sites, so I'm adding named options. emphasized asks for the primary look. secondary names the default look, and when both are given secondary wins. I'll fold emphasized into primary at the top of the method, so the existing styling code keeps keying off one flag and current callers that pass primary positionally keep working. An explicit primary=true stays primary even if secondary is passed. I'll document this on the method.

This file probably no longer needs the DesktopAutomation.Vision using, so I'm dropping it. I still need to check that nothing left here references that namespace. A test should check four cases. A caption-only call gives the default look. emphasized gives the primary look. emphasized combined with secondary gives the default look. primary=true is unaffected by the new flags.